Lucky12's info panel does nothing right now. Clicking game history and receiving history or report data have empty handlers, so the player sees no history or report rows. It should fill these the same way the roulette info panels are meant to, using Lucky12's events.

Lucky12_GameInfo_Manager is a MonoBehaviour with an Awake that sets Inst. Its CLICK_GAME_HISTORY, GAME_HISTORY_DATA_SET and GAME_REPORT_DATA_SET are all empty. EU_GameInfo, Roullate00_GameInfo_Manager and Roullate_0_GameInfo_Manager have the same empty stubs. The game screens are also moving to a shared Round_Manager that names its event prefix. It makes sense for the info panels to follow that: one abstract GameInfoHendler base that holds the history and report handling and builds requests from a GAME_EVENT prefix. I prefer that to filling four copies of the same code.

Lucky12 then only states "LUCKY_CARD_12" as its prefix and keeps Awake setting Inst. The using lines go, because nothing here uses them any more. I still need to check that GameInfoHendler keeps the three public method names unchanged, since SocketEventReceiver and the UI buttons probably call them through Inst. I also need to check that its own Awake does not clash with this one. A test should check that the history request carries the LUCKY_CARD_12 prefix and that incoming data fills the shared rows.